In the region view, stepping to a region with no ally power condition drops the ally marker to zero. Stepping back to a region that has one leaves the marker at zero instead of easing it in again. Separately, the value arrow does not update when the bar's object is inactive. Both should show the right state for the region now displayed.

When `hasAllyCondition` is false, the code sets `BarAllyCondition.normalizedValue` to 0 right away but leaves `allyPower` and `allyDesiredPower` alone. The eased values therefore still match the previous region. When a region with a condition comes back and its desired value is the same, probably nothing moves the marker, so it stays at zero. I will zero both eased values along with the marker, so a returning condition eases in from 0. I could instead force a refresh of the marker on return, but that would keep the stale values around and skip the ease.

The sign flip has a second bug. It stops and restarts the `DelayedUpdateValues` coroutine, but coroutines cannot start on an inactive object. In that case the arrow is never updated. So when `gameObject.activeInHierarchy` is false I will call `UpdateValues(isPositive)` directly. The sibling bar script needs the same fix.

A test should check that the ally slider reads 0 on the next region once its power ally conditions are removed, and reads about 0.15 again after going back to Eastern Europe.